The web-message handler is harder to read than it needs to be. The ping request list uses an unnamed tuple, so the code reads as Item1 through Item4 instead of saying what each value is. Credential vault calls carry a namespace prefix that adds nothing inside that same namespace. Some variables have numbered or odd names (pid2, pid3, sHttps) that suggest collisions that do not exist. I want these spots tidied so intent is obvious at a glance, with no change at all to the messages sent to the page or to any behavior.

Today the "pingHosts" case builds a List of (string, string, int, bool) tuples and later reads them back as it.Item1 for the id and it.Item2, Item3 and Item4 as the host, port and TCP flag passed to NetTools.PingAsync. Nothing in the code says which value is which. The reader has to trace the order back to where the items are filled. The credential cases call Fenletra.CredentialVault with the full namespace even though the code already lives in namespace Fenletra. The "deleteCredential" and "queryCredential" cases use pid2 and pid3 as out variables. In the proxy test check the second flag is named sHttps, which doesn't sit well next to the short h, a and r used in the same expression.

The cleanest fix is to name the tuple elements id, host, port and tcp at the declaration. The lambda can then read it.host, it.port and it.tcp. For the anonymous result object I can write just it.id. The projection gives the property the name "id", the same key the page receives now, so the pingResult payload shape stays the same. Tuple element names exist only at compile time. The code that adds items to the list probably builds tuples by position, and positional tuples convert to the named type without any edit, but I'll glance at that loop to be sure it doesn't depend on the Item names in a way that would read oddly afterward.

Before I call CredentialVault without the prefix, I need to check that the name binds to the same type. If the enclosing class had a member or nested type called CredentialVault, the unqualified name would bind to that first. I'll search the class for that before dropping the prefix in the Save, Delete, Has and TryLoad calls. I'm not choosing a using alias or a static import here. The plain type name is already how other types in this namespace are referenced, so it's the least surprising form.

Renaming pid2 and pid3 to plain pid only works because each case body sits inside its own braces. An out variable declared in an if condition is scoped to the block that holds the if, so the two pids don't clash with each other. The "queryCredential" block already declares its own id while "saveCredential" has one too, and that shows those scopes are separate. I still need to confirm that no pid is declared in the scope around the switch, because C# won't let a nested block reuse a name from an enclosing one. The numbered names suggest someone once hit exactly that error, so this check matters. The same rule applies to hs in the proxy check. Out variables in that boolean initializer leak into the surrounding block, so hs must not already exist there.

I'm deliberately not touching the logic of the ok expression. reachable must be true. authOk passes when it is absent, not a bool, or true. Either http or https must be true. Only the variable name changes. Likewise the rule that id, user and pass must all be non-empty before saving stays as it is, and the vault still only fills in when user or pass is blank.

Since this is meant to be purely about readability, the real proof is that the project builds and existing behavior holds. A useful test would send a pingHosts message with a couple of items and assert that the pingResult reply has one entry per item, with each id matching the request and the ping coming from the given host and port. A credential round trip through save, query, delete and query again should report has true and then false. Proxy test results should also show that a missing authOk with https true still counts as ok.